The embedded web server and a few helpers misbehave. Every response begins with a UTF-8 byte-order mark before "HTTP/1.0 200 OK". IBS videos are served without the Admin credentials that every other page requires. Lowercase ".thumb.jpg" requests don't resolve to their source image. PNG files are labelled as BMP. Files that are in use or read-only can't be served. The ping check leaks its socket on errors, and queue failures are swallowed silently. I want correct, well-formed responses, the same login rule for videos as for other pages, and no leaked handles or hidden errors.

The web handler builds each reply in a MemoryStream through a StreamWriter created with Encoding.UTF8. That encoding emits a preamble, so the first bytes of every answer are a BOM and not the status line. A strict client or a test checking that the answer starts with "HTTP/1.0 200 OK" fails on it. A UTF8Encoding constructed without the BOM fixes this in one place and leaves the text encoding unchanged.

In the same handler, `_user` is already computed, but the branch for the IBS virtual directory checks only `identifier.StartsWith`. Because that branch sits in the else-if chain, a request for a video returns the file whether or not the caller logged in. Adding `_user` to that condition makes the branch get skipped without credentials. I still need to confirm that the request then falls through to whatever sends the 401 the other pages get. A test should request a video without Admin credentials and expect the answer to start with "HTTP/1.1 401". It should also check that the authenticated video answer starts exactly with the 200 line, Content-Type and Content-Length.

Every static branch opens its file with `File.Open(path, FileMode.Open)`. That asks for read/write access and no sharing. A JPG still being written by the capture code, a video the recorder holds, or a read-only file then throws. I'll pass FileAccess.Read with FileShare.ReadWrite in the video, gif, bmp/png and picture branches. I'm leaving the surrounding GetPathInside checks as they are.

The thumbnail branch matches on `identifier.ToLower().EndsWith(".thumb.jpg")` but rewrites with `Replace(".THUMB.JPG", ".JPG")`, which is case-sensitive. A lowercase request therefore keeps its ".thumb.jpg" name and points at a file that doesn't exist. Replace would also touch any uppercase occurrence earlier in the path. Cutting off the last ".THUMB.JPG".Length characters and appending ".JPG" handles any casing and changes only the suffix. This probably relies on file lookup not caring about case, as on Windows. After saving the thumbnail into its stream, I'll dispose `toSend` and `bmp`. A Bitmap loaded from a file holds a lock on it and a GDI handle until it is finalized. In the bmp branch the MIME type is hardcoded to "image/bmp", so png files get the wrong type. Choosing "image/png" when the identifier ends with ".png" is enough here. That test is case-sensitive, so an uppercase ".PNG" would still be labelled bmp. I should check whether request identifiers arrive normalised.

In the ping routine the raw ICMP `Socket` is declared inside the try. When Parse, SendTo or ReceiveFrom throws, the catch has no reference to it and the handle leaks until finalization, which adds up for a periodic check. I'll hoist the declaration to null before the try and close it in the catch when it isn't null. A finally would be tidier, but the normal path already has its own handling further down the try that I'd rather not disturb. In AddItemCommQ the empty `catch { }` around `CMS.AddToQ` hides failures. Logging them through `conf.DebugWriteText` with a prefix keeps the email queue running and gives us a trace.

The same leak-on-exception cleanup applies elsewhere. It covers the alarm JPG FileStream, the config update connection, the XML writer in GenerateXml, and keeping the single-instance mutex alive until Application.Run returns. Those are separate edits in their own files. Beyond the two web assertions, the tests should cover a missing video, which should still report "Can't open" and no video MIME type. Tests for lowercase thumbnail names and png content types would be worth adding.